The settings code that reads and writes Word's Normal template has some clutter. The property getters and setters declare the document as null and assign it on the next line. The template-opening helper declares its return variable apart from its assignment, and it reads the most-recent-file entry's name into a local that nothing uses. This is a behaviour-neutral tidy-up so the code is shorter and clearer to maintain, with no change in what the settings do.

Each accessor pair for EmbedSmartTags and SmartTagsAsXMLProps starts with `Word.Document doc = null;` and then assigns `doc = GetNormalTemplate();` on the next line. The null is never read, so the declaration and the assignment can be one statement with no effect on behaviour. The helper has the same pattern with returnVal and the result of `_app.NormalTemplate.OpenAsDocument()`. It also stores `_app.RecentFiles[1].Name` in a local named `doc` that is never used again. Only `_app.RecentFiles[1].Delete()` matters for removing the MRU entry the open adds. The comment says the MRU entry is held, but the code never uses the name it stores.

Dropping the Name read does remove one COM property access. That access only ran just before Delete on the same index, so if RecentFiles[1] did not exist, Delete would probably fail at the same point anyway. I leave the ordering, the Save calls in the setters and the caching into `_normalTemplate` as they are. No tests are needed beyond what already exists. Any check that toggling these settings still saves the Normal template and leaves no new recent-file entry would still apply unchanged. Other files in the project probably get similar tidying and still need a look.